The quest component subscribes to the QuestManager's unlocked-character and acquired-character events but never unsubscribes. When the component is destroyed, for example on a scene reload, the singleton keeps references to it. The next time one of those events fires, the stale handlers run against a dead object and may throw. Repeated loads also pile up duplicate handlers. The component should stop listening to both events when it goes away. Teardown must not bring a QuestManager back into existence if the manager has already been torn down, such as during application quit.

Right now the setup code attaches two anonymous lambdas to `EtSingletonComponent<QuestManager>.instance`, one for `onUnlockedCharacterChanged` and one for `onAcquiredCharacterChanged`. Each lambda sets its "undiscovered" flag when the current screen is not `ScreenID.Quest`, then calls `UpdateFeaturedCharacter()` and fires the notifications-changed event. The component has no teardown for these subscriptions. A lambda can't be removed with `-=` unless its reference was kept somewhere, so the code as written has no way to detach them. QuestManager is a singleton and probably outlives this component, so a destroyed instance stays reachable through the delegates and keeps reacting to events.

I'll move each lambda body into a named instance method taking a `CharacterData`, with behaviour kept identical, and subscribe with those method groups. A matching `-=` then finds the same delegate target and removes it. I could instead store the lambdas in fields, but named methods are simpler and read better. They also match how the file already wires `TryClaimNextReward` and `OnUserDataPropertyChangedHandler`. This component is presumably a MonoBehaviour, given the Unity-style lifecycle, so `OnDestroy` is the natural place to unsubscribe.

The edge case is shutdown order. Reaching for `.instance` in `OnDestroy` after QuestManager has already been destroyed may lazily create a new one, which would leak an object during quit. I'll guard with `EtSingletonComponent<QuestManager>.isAvailable()` and return early if the manager is gone; at that point there is nothing left holding our handlers anyway. Other subscriptions in this setup are also never removed, such as `userData.onPropertyChanged` and the display's `claimButtonClicked`. I'm leaving those out of this task, but they deserve a later look.

A test should destroy the component, raise both QuestManager events, and confirm the handlers don't run, so no flag changes and no notification event fires. It should check that creating and destroying the component repeatedly leaves no handlers accumulating. It should also check that destroying the component while the QuestManager is unavailable doesn't instantiate one. While the component is alive, the existing behaviour must hold: the flags are set only when the current screen is not Quest, and notifications still fire in either case.